Our report screens each build their printable HTML through a different helper: MakeReport, TableReturn, HtmlReportBuilder.Build and many more. Output is inconsistent, and every fix to the printed layout has to be repeated in each helper. All table reports should come from one common HTML print builder so fixes apply everywhere.

In this form, both report-refresh paths set Rp.DocumentText from MainCode.MakeReport(Title, this.Columns, rows, Colmn, Portrait, null). Colmn is nulled under some condition just before the call. One path passes the local Rows and the other passes this.Rows. Other screens do the same job through their own helpers, all but Utils.CreateHtmlReport (which takes five arguments) with the same shape: title, header list, row data, an optional totals row, an orientation or format flag, and a trailing extra argument. Because the shapes match, a single shared builder, TalveBex.Printing.HtmlPrintBuilder.BuildTableReport, can take that exact argument order. I'd rather swap every call site to it than keep MakeReport and make it forward to the shared code, since a forwarding wrapper leaves duplicate entry points behind.

Here I only redirect the two calls and keep the arguments unchanged, including the null Colmn and the trailing null. Edge cases to keep working: a null totals row, and portrait versus landscape. MakeReport probably has no callers left after this and still needs a look. A test should render a small table with and without totals and check that the title, headers and rows come out the same as before.